The comb/split sheet application service in the Stm area has grown large. It mixes the low-level persistence helpers (building barcode quantity rows, saving a new sheet, saving an updated sheet) with the rest of the service logic, and it carries using directives that nothing in the file needs. I want the persistence helpers moved out of this file into their own part of the same class, with the unused imports dropped. Saving, updating and barcode handling must work exactly as before, and subclasses that override the update save must keep working. The main file should become easier to read and review.

This file currently holds three protected helpers near the end of the class. CreateBarcodeDetail builds a t_im_sheet_barcode_qty from a master and a BaseBarcodeQtyDTO. It sets line_no to 0 and takes trans_no from master.trans_no, falling back to the first two characters of sheet_no. SaveNew adds the detail list, then the barcode list, then the master, calling Save after each step. Null or empty lists are skipped. Any exception is caught and returned as false, with the exception message placed in error. SaveUpdate is virtual. It calls BeforeUpdateSave and deletes every t_im_comb_split_detail row for the sheet_no with raw SQL through Repository.Database.ExecuteSqlCommand, then inserts the full detail list. It replaces the t_im_sheet_barcode_qty rows the same way, writes only the master properties returned by GetMasterUpdateProperties, and returns true. It never returns false; failures surface as exceptions.

None of this logic is wrong. The problem is organisation. These are persistence mechanics, and having them next to the service logic makes the class hard to navigate. The same reorganisation is happening in other services, such as PFAppService, KBAppService and ItemTVShowSetAppService, which are becoming partial and losing members from their main files. For this class I will move the three methods as they are into another part of the same partial class. I will not refactor them into a shared base helper. Other sheet types probably have similar save routines, and merging them would change behaviour and signatures at the same time as the move. That is a separate decision.

Because this is a move, the signatures must stay the same. That means the same accessibility and the same parameter order, including the out parameters. SaveUpdate must also stay protected virtual, because derived services may override it, and SaveSheet presumably calls these helpers and depends on their error contract. The comments that describe non-obvious behaviour should travel with the code. These are the Substring fallback that needs a sheet_no of at least two characters when trans_no is null, the master being added after its children, the shared caller transaction, and the wholesale delete-then-insert replacement. A reader of the new file still needs them.

The class declaration has to be partial in every file that declares it. I need to check that the declaration in this file already carries the modifier, or add it, and make sure the namespace and generic base match exactly. The moved code uses SqlParameter and SqlDbType, so the new file needs System.Data.SqlClient and the entity namespace. In this file I am dropping EVMETOR.EF.Context, Common.Data, Common.Extension and Common.Generate. I believe nothing left here uses them, but I still need to confirm that by building. An extension method from Common.Extension in particular would fail only at compile time, not silently. Whether System.Data.SqlClient is still needed here also needs a look.

One edge case is the moved code referencing other members of this class, such as Repository, BeforeUpdateSave and GetMasterUpdateProperties. Partial parts share members, so those calls resolve as before. I must not accidentally leave a second copy of a method in both files, because that would be a duplicate-definition error.

Tests should check that the behaviour is preserved. CreateBarcodeDetail should use the sheet_no prefix only when trans_no is null. SaveNew should return false with the exception message on a failed insert. SaveUpdate should leave exactly the supplied detail and barcode rows for the sheet, and clear them when given empty lists. A subclass overriding SaveUpdate should still have its override invoked.